The custom menu form creates GDI objects and never releases them. Each Up or Down key press makes a new Graphics object, and each repaint makes new Pen objects for the selection border and the outer frame, and all of them are left for the garbage collector. On a device with a small GDI handle budget, moving through the menu many times can run it short of resources. Native drawing resources should be released as soon as a draw finishes, and the menu should look and behave exactly as it does now.

Right now the Keys.Up and Keys.Down branches of the key handler wrap SelectedIndex around at either end of menuItems and then call DrawMenu(CreateGraphics()), so the Graphics is never disposed. DrawMenu itself calls g.DrawRectangle(new Pen(Color.DarkKhaki), r) for the highlighted item and g.DrawRectangle(new Pen(Color.Black), ...) for the border, and neither pen is disposed either. These are native handles, and finalization happens too late to keep a tight handle pool from filling up. The shared brushes and fonts in App.Brushes and App.Fonts are cached objects, so I leave them alone. Disposing those would break later draws.

I'll put each call inside a one-line using statement. That keeps the pattern compact, and the object is released even if the draw throws, which a manual Dispose after the call would not do. An alternative is to cache the two pens as fields. I stay with using because the pens are cheap and short-lived, and it matches the same fix in the other forms and in one of the other controls. Nothing outside this file has to change here, since DrawMenu takes the Graphics as a parameter and never keeps it. To check the fix, a test can press Up and Down many times and confirm the GDI object count stays flat. It should also confirm the wrap-around at both ends still redraws the highlight correctly.